The main window types the shop's web addresses out in full each time it needs one. The purchase page is written out twice, the product home page twice, and the update-feed address once. If the shop moves, or a different build needs different addresses, every copy has to be found and edited by hand, and one that is missed sends users to a dead page.

Each address should live in a single place, next to the rest of the product's identity, and the menus, the licence banner and the update check should all read it from there. What users see and where they are sent should stay the same.

Today `MainForm` passes literal strings to `LicenseDialog.Open` in four places. These are the "Buy a Licence" and "BriviNix Website" items in `LicenseMenuItems`, the "Buy a licence" button on the expired-licence banner, and the fallback for the "Download" button when an update's `DownloadUrl` is empty. It also passes a literal feed address to `UpdateChecker.CheckAsync`. The purchase address and the home-page address are each duplicated, and nothing ties the copies together except care. The version passed in the same call already comes from `ProductInfo.Version`, and the licence public key also lives on `ProductInfo`. So that class is the natural home for the rest of the product's fixed facts.

I plan to give `ProductInfo` three constants, `PurchaseUrl`, `Website` and `UpdateFeedUrl`, and have every call site read them. I considered a private constant or field inside `MainForm`. That would fix the duplication within the form, but the addresses describe the product, not the window. Other code, such as the licence dialog or an About box, may want them too, and keeping them beside `Version` means one file changes per release or rebrand.

The update feed needs a little care. `UpdateChecker.CheckAsync` takes the caller's address but uses `BRIVINIX_UPDATE_FEED` instead when that variable is set. Moving the literal into `ProductInfo` keeps that order, since the override still wins and the constant is only the default. `IsConfigured` stays true because the caller always supplies an address. The Download fallback keeps its shape: it uses the feed's `url` when it is non-empty, and otherwise the product website.

While touching the file I also need to qualify `BorderStyle.None` in the help dialog as `System.Windows.Forms.BorderStyle.None`. On the right-hand side of that object initializer the name is resolved from `MainForm`'s scope, not the text box's, so the bare name is exposed to any other `BorderStyle` that comes into scope. It is unclear which one would clash, but it is probably something reachable from the project's namespace or from the form's own `BorderStyle` member. The full name removes the ambiguity without changing behaviour. I should still check the rest of the project for any other copy of these addresses, for example in the licence dialog or the installer text, and point it at the same constants.

A test should pin down that the purchase menu item and the banner button open exactly `ProductInfo.PurchaseUrl`. It should also check that the website item and the empty-`DownloadUrl` fallback both give `ProductInfo.Website`, and that the update check asks the configured feed when no override is set. With the test UI helpers, a local feed pointed to by `BRIVINIX_UPDATE_FEED` can drive the update banner without network access. The test should also check that a feed reply with an empty `url` falls back to the website.